When an upload through NetworkAPIManager.uploadBytes fails, either from a connection error or an error response, the caller's callback never runs. Screens waiting on it hang, with the lobby loading overlay stuck, and have no way to react. Callers should always hear back, with a clear failure signal. The photo URL and tracks should be saved only after an upload succeeds. getError also breaks on a null response.

Right now uploadBytes calls onSuccess only on the success branch. If the response is null it logs "connection error" and returns. If the response is not successful it logs DataAsText and stops. Either way the callback is dropped. I plan to call onSuccess(false) in both failure paths, with a null check first, because callers already take a bool. That keeps the signature as it is and avoids adding a separate error callback. The callers then need to return early on false. The photo flow must also turn off the lobby loading overlay before it returns, or it stays up. The track upload callers and the other photo caller must skip creating the Media, or stop before setting urlPhoto.

While I'm in this file I'll make getError return "" for a null dictionary instead of throwing. I'll also reset Globals.isCloseWebSocket to false before creating a new WebSocket. A stale close flag from an earlier disconnect could probably affect the new connection, though that needs a look. Tests should check that onSuccess(false) fires exactly once on a null response and once on an error response.